The scene builders in the partial Scenes class create inactive template objects, the ones that Instantiate copies later, such as coins, orbs, bursts, balloons, flames and balls. They do this in several inconsistent ways. One file has its own PickupPrefab helper, another has Effect, a nested local function has Template, and elsewhere Prefab is followed by a hand-written Roots.Add. Forgetting the Roots.Add means the template does not go with its scene. I want one shared way to make these templates in every file, with no change in behaviour, so new scene code cannot miss a step.

In this file, PickupPrefab calls Prefab with the name and component types, adds the result to Roots, and returns it. Roots is the list of scene roots, so the template is kept with its scene. It is used for the orbs through PickupLoot, for GetCoinEffect and "burst", for the checkpoint's GreenFlame, for the key's KeyBurst, and for the balloon prefabs BallonHelp and BallonTalk. Other parts of Scenes do the same thing under other names. Effect does it without component types. A local Template function is nested inside a level builder. Several places call Prefab and then Roots.Add inline. Of these, the inline calls are the risky pattern, because the second call is easy to leave out.

My plan is to keep a single static Template(name, params Type[] components) next to the other shared builders. Its body is exactly Prefab followed by Roots.Add followed by return. Then every copy goes away, and each call site calls Template. I chose that name over PickupPrefab or Effect because neither of those fits generally. These objects are not all pickups, and not all effects. The nested Template was already the closest match in name and signature, so lifting it to the shared scope is the smallest move.

In this file the work is mechanical. I delete PickupPrefab and swap every call to Template with the same arguments. Since the helper bodies are identical, each object should still be built with the same components and registered in Roots once. Several files share the partial class, so the other files need the same treatment. That means removing Effect and the nested Template, and folding each inline Prefab plus Roots.Add pair into a Template call.

There is one ordering detail to check in the HedgehogPrefab case. There the tag was set before Roots.Add, and now it will be set after the object is already in Roots. That should not matter, because nothing is read from Roots until the scene is written out. I also need to make sure no call site ends up adding the same object to Roots twice, for example by keeping a leftover Roots.Add after a Template call. The shared helper uses Type, not System.Type, so its file probably needs a using System, which I should confirm. Calls without component types, like "burst" and "KeyBurst", rely on the params array being empty, and that works as before.

For testing, I would generate the affected levels and compare them with output from the earlier code. Every template should exist under the same name, with the same components, appear once among the scene roots, and still be inactive. Resources lookups such as GetCoinEffect, burst, LifeOrb, BurstAcidBall and GoldCoin should still resolve. A build of the whole project would also confirm that no caller of the removed helpers remains.